A look and feel can follow a master look and feel, but nothing tells it, or any other listener, when the master changes or goes away. Controls and dependent look-and-feel objects should learn which values changed (kind, native style, or both) and when their master is being destroyed, so their kind and painter stay in step. A listener should be able to detach itself while it is being notified.

Right now IcxLookAndFeelNotificationListener only has GetObject. A listener can be registered with a master, but it has no way to hear about changes or about the master being destroyed, so it could keep a reference to a freed master. I'll add MasterLookAndFeelChanged, which passes the TcxLookAndFeelValues that changed, and MasterLookAndFeelDestroying. I'll also add a TcxLookAndFeelChangedEvent delegate with the same shape so callers can subscribe to OnChanged. I'll add IcxLookAndFeelContainer so SetControlLookAndFeel can reach a control's own look and feel. Kind and NativeStyle go into a TcxLookAndFeelData struct, so that assigning or snapshotting them copies the values instead of sharing a reference. TcxSystemPaletteChangedEvent and the WinForms, designer and Delphi Forms/System usings look unused now; I still need to check other files for anything that depends on them.

The TcxLookAndFeel class has to implement all of this. A value that has been set explicitly must override the master, and values that were not set must follow it. Reset must clear the explicit values and report the change. Assign must copy the values and the master. Notification has to survive a listener that calls RemoveChangeListener from inside its callback. The tests should pin the exact order of change notifications, the AssignedValues after Assign, the painter chosen for each kind, and the fallback when native style is on but visual styles are unavailable.